Changing a dowel in one slot makes the other slots lose the hole sizes they already had. Their dimensions are replaced by 1 by 1 round defaults. The hole list should only be rebuilt when the current slot has no entry yet, as the horizontal slot action already does.

In this handler the hole list Loecher of SelectedAnkerGruppe is thrown away whenever findPosition is less than or equal to Loecher.Count. That is true almost every time, including when findPosition already points at an existing hole. So any slot edit rebuilds the whole list from Coordinatelist and wipes the stored sizes of every other slot. The comparison points the wrong way. The list only needs rebuilding when it has no entry at findPosition, which means findPosition is greater than or equal to Count. I'm flipping the check to that and not reworking the rebuild itself. This matches the horizontal slot action, and the rebuild keeps Coordinatelist order, so Loecher[findPosition] afterwards still means the same hole as Coordinatelist[findPosition].

The table-driven path elsewhere has the same inverted check on j against Loecher.Count, so it needs the same flip. Its comment should also say that sizes now stay when an entry already exists. A test should edit one slot of a group whose holes have custom sizes and assert the other holes keep them. It should also cover findPosition equal to Count, where the list still gets rebuilt.